When the classic menu is shown instead of the ribbon, there is a bug after editing a person and pressing "Verwerfen" to discard the change. The application goes back to the home page, but the splitter below the menu and tool bar keeps moving back and forth. The layout flickers and never comes to rest. After leaving the person dialog, the menu area should settle at a stable height and stop moving. A regression test should cover this.

When the menu strip is visible, the main form sets _mainViewSplitContainer2.SplitterDistance to _menuStrip.Height plus _toolstripContainerLeft.TopToolStripPanel.Height. A dialog's tool strips stay in that top panel after the dialog is left; they are only hidden. I suspect the panel's Height still counts rows that show nothing. Setting the distance then probably triggers a relayout, and the panel height changes again, so the splitter moves to and fro. The fix is to sum only the row bounds of rows where at least one control is visible. I would rather do that than remove the hidden strips from the panel, because another dialog may expect them there when it becomes active. Rows that mix visible and hidden strips still count in full, which is correct. This needs System.Linq in that file.

For the test, the test host gets a helper that finds the SplitContainer whose Panel1 contains the main MenuStrip. It subscribes to SplitterMoved on the UI thread, waits the given milliseconds, then unsubscribes and returns the count. The test switches to the classic menu, opens the person dialog, types a first name, and clicks "Verwerfen". It then asserts zero splitter moves over 2000 ms and that the current dialog is the home page. A finally block restores the ribbon so other tests start as they expect.